In the scripted input driver, a "tap" or "key" command only lasts one rendered frame. Scripts that react in the physics step can miss it, so scripts have to follow "key Escape" with a "wait" just to make quitting work. A missing argument, a malformed number or a file error also aborts the whole run. Input should reach physics readers by itself, and these script mistakes should print a message while the run goes on.

Right now `Execute` handles "tap" and "key" by calling `Host.Tap()` or `Host.KeyDown(...)` and then a single `Host.Frame()`. If no fixed step happens in that frame, anything reading input in `FixedUpdate` never sees the press. That is why the motion test needs "wait 0.1" after "key Escape" before `Host.quit` becomes true. I don't want a fixed frame count: the timestep relation can change, and a guess would be either too short or wasteful. Instead I'll loop frames while the host reports the input as still held, and stop early if `Host.quit` is set so a quit key doesn't spin. That relies on `Host` exposing something like `inputHeld` that clears once a physics step has consumed the input. That lives in the host, probably needs adding there, and its clearing logic still needs a look.

Separately, the run loop only catches `ArgumentException`. A command with too few words indexes past the split array, and `float.Parse` or file writes can throw `FormatException` or `IOException`, each killing the loop. I'll report those per line, with a "missing value" message for the index case. The test should then do "key Escape" alone and assert `Host.quit`.